In level 21 the axe only counts once it is used after the salt. A player who tries the axe too early must not lose it. It has to stay in the bag so they can use it again after the salt and still win. The level test should guard this.

The current win script for L21TheJumpWinsAndTheTreeFails only plays the intended order. It checks that JumpClick refuses taps, then uses L21Salt, then L21Axe, then taps the jump. Nothing covers a player who reaches for the axe first. Other tests are being tightened so that a used item leaves the bag and the selection. With that, it matters to pin down that a premature use of L21Axe does not throw the axe away.

I will start the win script with the early axe use and a short wait. Then I check that JumpClick still refuses, so the early use has no effect, and use the salt. After that I pick the axe up again through the bag with item L21Axe tap and apply it with tap SetL21Axe. That proves the axe is still present and selectable. The rest stays as it is: a wait, the jump tap, then wait 13.5 to win. The losing path through TreeClick1 does not change.